The binary RPC client writes its function codes as bare numbers (0 for fetching a blob slice, 1 for fetching a file slice). Nothing ties those numbers to the server's side of the protocol. A mismatch would quietly request the wrong operation. The client should name its request types from a single definition shared with the server, so the two cannot drift apart.

Each request in this client opens with the magic value, then a ushort version of 1, then a ushort function code. Two of the call sites hard-code 0 and mean a blob-slice request. The other hard-codes 1 and means a file-slice request. The only link between those numbers and the server dispatcher is the "// Function" comment. I plan to take the code from a method-type enum on ScanStoreBinaryRpc: GetBlobSlice in the two blob paths, GetFileSlice in the file path. Putting the values in one enum that both sides use is better than adding local constants in this file, because local constants would just copy the same risk. The enum has to keep GetBlobSlice at 0 and GetFileSlice at 1. Otherwise the bytes on the wire change and older peers break.

The measurement reader is getting the same cleanup: its sync magic now comes from P20DecompressedLine.SyncMagic. I still need to check that the server's dispatch switch reads from the same enum. A test should serialize each request and assert that the function field holds 0 for blob slices and 1 for file slices.